Calling InjectMembers on the ZmMobileMoneyFragment_MembersInjector binding, and on the other generated *_MembersInjector bindings, fails. The binding asks Java for a method named "InjectMembers", but Java only has lowercase "injectMembers". The bindings must reach the real Java method so injection actually works.

Right now InjectMembers registers under the JNI name "InjectMembers" and calls InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. The Java interface method, as the metadata XPath comments in several sibling bindings show, is injectMembers. So the lookup can't match, and the call probably fails at runtime with a missing-method error. The cause is that the C# PascalCase name was reused where the Java name belongs.

The fix is to use "injectMembers" in both the Register attribute and the invocation key. The C# method name InjectMembers stays as it is, so callers need no change. Renaming the managed method instead would not help, because the Java side sets the name. The same mistake appears across the other MembersInjector bindings: Rwf, Ug, Franc, validators, Gh, SaBank, and Mpesa. All of them need the same correction. Some comments still mention the capitalized name and probably need a look too. A test should call InjectMembers on a real injector and confirm that the method resolves and runs without a lookup error.